When a control's font size is set out of range, its setter falls back to a clamped "MS UI Gothic" font. To get the fallback size it builds a temporary Font and then never disposes of it. That leaks a GDI font handle on every fallback. The temporary font should be released right after use, with the resulting font left unchanged, in every form that shares this pattern.

In the setter's fallback branch, the code picks a size from value: 5 when value is at or below 5, 400 when it is at or above 400, and 10.5 otherwise. It builds orgFont at that size only to read orgFont.Size, then assigns a new Font to this.Font using that size, FontStyle.Regular, GraphicsUnit.Point and charset 128. orgFont is never disposed, so each time this path runs a native handle waits on the finalizer.

One option is to drop orgFont and pass the literal size directly. I prefer wrapping it in a using block. That keeps the structure the same as the sibling forms, which repeat the same pattern. It also keeps the size read identical, so behaviour does not change. Disposal is safe because only the float Size is copied and the new this.Font does not reference orgFont. The same edit has to go into every other form with this block, including the variant that uses fully qualified System.Drawing names and the ones that name the variable mfont. A test should check that sizes at or below 5, at or above 400, and in between produce fonts of 5, 400 and 10.5 points respectively.